In the Location class, NextLocation and OpenNextLocation store the result of LOCATIONS.GetLocationIndex in a local called num. The name hides that the value is a position in the location list. Rename it so both methods read clearly, with no change in behaviour.

Both NextLocation and OpenNextLocation look up the current location's position with LOCATIONS.GetLocationIndex(currRecordLocation.id). They then ask for the record at one past it with GetRecordLocation(num + 1). NextLocation calls Close(OpenNextLocation) when a next record exists, and otherwise takes the else branch, which the comment says returns to the main menu via the win menu. OpenNextLocation fetches the same record again and opens it through Root.OpenLocation when it is not null. The only problem is that "num" reads like a count, when the value is really an index into the location list.

I am renaming the local to index in both methods and changing nothing else. Lookups, null checks and control flow stay exactly as they are. I considered pulling the repeated "look up the index, then get the next record" pair into a shared helper, but that goes beyond a naming tidy-up, so I leave it for now. The rename is purely local, so no callers are affected and no new test is needed. Existing behaviour should just keep passing, including the case where the last location has no successor.